Several internal codegen interfaces still declare members that nothing seems to use any more. In this file that is `RenderText` on `INullablePropertyHelper` and `ResolvePrimitiveType` on `NameResolver`. Every implementer must still carry them, which makes the contracts look broader than they are. Trim them so each interface describes only what is really needed.

`INullablePropertyHelper` still declares `RenderText(string type, bool isArray)` next to its `AddInstance` overloads. `NameResolver` still declares `ResolvePrimitiveType(string typeName)`, which returns a `Type`, next to `ResolveType` and `IsKnownType`. I read these as leftovers that nothing calls now. I'm treating this as one sweep across the abstractions. The same cleanup drops the enum and class registration methods on `IFileGenerator` and `GetClrType`, `IsDictionaryType` and `GetDeclarationPrefix` on the built-in type lookup. Deleting the declarations is better than marking them obsolete, because these interfaces are internal and no external consumer depends on them.

Before I delete anything I have to search the whole solution for callers of `RenderText` and `ResolvePrimitiveType`. I also have to search for the matching methods on every implementing class and decide whether those methods go too. Any test fakes or mocks that set up these members need updating as well. The build is the main check. If a caller is left over, compilation fails. There are no behaviour changes to pin down, so the existing generator tests should pass unchanged and show that no generated output depended on the removed members.